In the XML save routine, the loop that writes the trait-combination flags uses misleading names. The builder is called evaluatedString, and the loop variable is called trait even though it iterates combinations. Rename them to make the code clearer, with no change to the saved output.

The save routine builds the traitCombinations element by walking _tsData.RowCombinations. For each entry it appends "1" or "0" and a space based on InUse, then trims the result and writes it. The names don't fit. Each item is a trait combination, not a single trait, yet the variable is trait. The builder holds a flag list, not an evaluated string. A reader could easily think the loop goes over individual traits, and the comment about XMLInitialization expecting the same count relies on it being read as one entry per combination.

I'll rename the builder to sb and the loop variable to tc. This is purely a rename inside the loop, so the format string, the Trim call, the element name and the order all stay as they are. The serialized XML should be byte-for-byte the same. Nothing outside this block refers to these locals, so nothing else needs to change. If there's a save/load round-trip test, it should still pass unchanged. That's the check worth running to confirm the flag count and order are preserved.